Several local variable names in the shared deck/card components don't say what they hold. Examples are `defaulted` for the Ultimate print-type dropdown entry, `test` for a screen width, `mainCards` for every card of a deck, and a throwaway `screenSize` temporary. These make the code harder to read. I want clearer names and no needless temporaries, with no change in behavior.

In the initialization code, two `SelectDropDown` entries are built and added to `Types`. The Ink one is `defaultItem`, but the Ultimate one is `defaulted`. That name reads like a flag, and it is easy to confuse with `defaultItem`. I'll rename it `ultimateItem` and update the `Types.Add` call with it. In `OnAfterRenderAsync` on first render, the result of `GetScreenWidth` goes into `screenSize` and is then copied to `Screen`. I can assign the awaited value straight to `Screen`. The await and the first-render guard stay the same.

The same cleanup fits the companion component. In `OpenModal`, `test` becomes `screenWidth`, and the `< 768` comparison is unchanged. In the deck-loading method, `mainCards` becomes `cards`, because it is the full list from `GetListCardByDeckId`, and `GetDeckCard` splits it into the main and side lists. These renames are all local, so nothing outside the methods needs updating. The only risk is a missed reference, and the compiler catches that. Existing tests of the dropdown contents, the `Screen` value and `DeckCard` should still pass without changes.